In the dictation prompt builder, the instruction for speaker-labelled transcripts is written out as a literal German string. The comment says it must match SpeakerLabelHint word for word, which means two copies of one text. A future edit to one copy can silently drift from the other. The dictation path should use the single shared text so the wording stays identical everywhere.

Right now BuildDictation appends a hard-coded German paragraph when hasSpeakerLabels is true. The paragraph tells the model that each paragraph starts with the speaker's label and a colon, and that it must keep labels exactly, placeholders like „Sprecher 7“ included. The comment admits this text has to equal SpeakerLabelHint word for word. Nothing enforces that, so the two copies stay in sync only by discipline. I'll reference SpeakerLabelHint directly, followed by the same "\n\n" separator. I'll also drop the clause about word-for-word matching from the comment and keep the note that DictationGuard stays last.

The order is unchanged: the system prompt (or DefaultDictationPrompt when blank), then the optional speaker hint, then NoGenderingRule, then DictationGuard. I still need to confirm that SpeakerLabelHint holds exactly the old paragraph. If it differs, the dictation prompt's wording changes. A test should build a dictation prompt with hasSpeakerLabels true and assert that the system text contains SpeakerLabelHint and ends with DictationGuard. With the flag false, the hint should be absent.